When importing the selected BACnet objects, any failure while fetching an object's properties or while adding the objects in BOS escapes the import handler with nothing to catch it. Depending on how the failure surfaces, the application either crashes or the dialog silently stops with the progress UI stuck, and the user gets no explanation. A failed import should instead tell the user what went wrong, with the exception details in an error dialog, and leave the import window open rather than closing it as if the import had succeeded.

The import handler is an async method. It turns on the loading UI, then loops over selectedObjectsForImport, updating the progress bar and label. For each object it awaits Host.CallFunctionAsync("GetBACnetObjectProperties", …) with the cancellation token. After the loop it awaits "AddBACnetObjects" and then calls Close(). Nothing in that path handles exceptions. A host call that throws, for example on a communication error or a bad response, propagates out of the handler. Since this is probably an event handler, that means an unhandled exception on the UI thread rather than something the user can read and act on.

I'll wrap the whole fetch-and-add sequence, including Close(), in a single try block and catch Exception. The catch shows the full exception text in a MessageBox with an error icon and the caption "Unhandled exception when importing BACnet objects.". Keeping Close() inside the try means the window only closes when every call succeeds. On failure the dialog stays open, so the user sees the error and can retry or cancel. I'm choosing one broad catch over per-call handling because either host call can fail and the response is the same either way. The existing early return on mCancellationTokenSource.IsCancellationRequested keeps working inside the try: the method still returns before anything is added, and it does not close the window.

Two edge cases still need a look. First, a cancellation that happens while a host call is awaiting may surface as an OperationCanceledException, and that would now land in the same catch and show an error box. Second, SetLoadingUI(true) is not undone in the catch, so I need to check whether the loading state gets reset elsewhere after a failure. A test should stub the host so that GetBACnetObjectProperties throws. It should then check that the error message is shown, that AddBACnetObjects is never called, and that the form is not closed. A second test should make AddBACnetObjects throw and check the same outcome.